In the variable condition grid, the hunt group lookup cell does not behave like the other lookups. Clicking its browse button opens no dialog, so users cannot pick a hunt group or a hunt-group call variable. The cell also reads and writes the variable's action instead of the value being compared against. The hunt group lookup should open its browse dialog like the others. The chosen value should land in the compared value, so hunt group conditions can be set up.

Today `huntgroupLookup` is a `DualLookupBrowseButtonCellModel` bound to `Variable.Properties.Action.Name`, the action property of the intelligent-queue Variable. No `GridDualButtonClick` handler is attached to it. Its own comment admits both points. The dialog members for hunt groups and HuntGroup-typed call variables are already built in `huntgroupLookupDialogMembers`. So all the browse setup exists, but nothing triggers it. Even if it did, the selection would overwrite Action rather than the value the condition compares against. The other lookups bind to `VariableCompareCondition.Properties.ValueToEvaluate.Name` and route clicks through `lookup_GridDualButtonClick`.

I'll follow that existing pattern: bind this cell to ValueToEvaluate and subscribe the shared `lookup_GridDualButtonClick` handler. I won't write a hunt-group-specific handler. The shared one presumably resolves the dialog from the cell model's members, so it should work unchanged. I still need to check that it handles the dual-entity member type used for HuntGroup call variables. I'll also update the comment so it no longer describes the old behaviour. Conditions that were saved while the cell wrote to Action may still hold a hunt group there, and that data probably needs a look. A test should check two things for both hunt groups and HuntGroup call variables. Clicking the button opens the dialog. The chosen item is stored in ValueToEvaluate and Action is left untouched.